The members of the ConditionOperator enum carry clumsy German names with an "Operator_" prefix, such as Operator_trifft_zu and Operator_ist_nicht_leer. They read badly next to the rest of the English-named code. The operators should get short, consistent English names. Every place that uses them, including the condition validation in the Rechnung data models, should keep behaving exactly as before, and the German messages users see should stay the same.

The validation in this class switches on Operator. For four operators it yields a ValidationResult when Value is not null: the ones meaning "trifft zu", "trifft nicht zu", "ist leer" and "ist nicht leer". Each has its own German message. Nothing in that logic is wrong. The problem is only the identifiers. Once the enum members are renamed to IsTrue, IsFalse, Empty and NotEmpty, this switch must follow or the build breaks. I will change only the case labels and keep the bodies and message texts as they are. Those strings are what users read, so they stay in German.

I considered adding aliases to the enum instead of renaming it. That would leave two names for one value, which is worse than a clean rename. One risk remains. ConditionOperator is used as a DataMember in the serialized ImportRuleCondition, and renaming enum members can change how data contracts serialize them. Stored or transmitted rules need a look, possibly with EnumMember values that keep the old names on the wire. A test should confirm that each of the four operators still rejects a non-null Value with its unchanged message and accepts a null one. It should also confirm that an ImportRule saved earlier still deserializes.